Several members of the SSH host key and key-exchange classes have names that say nothing about what they do, such as wtbyi, pwfnx, empqg, blqid, smawj and cmdwu. The tests and the key-exchange helper call them all the time, so reading a test like "signs and verifies" means looking up each call to learn that one returns the public key blob, one signs, and one checks a signature. Give these members descriptive names so the code and tests read clearly. Their behaviour, signatures and results must not change.

At the moment, SshPrivateKey exposes its host key operations as wtbyi(algorithm), pwfnx(data, algorithm, signatureOnly) and the flag blqid. The doc comments make their meaning clear: the public key blob (K_S) under an algorithm name, the signing routine, and whether an OpenSSH certificate is attached. SshPublicKey checks signatures through empqg. AsymmetricKeyAlgorithm has smawj for its own public value and cmdwu for the raw shared secret with a peer. The composite label property is glhne, and the certificate helpers kfhwc and estri feed the OID lookup in the SshPrivateKey constructor. The code runs correctly. The trouble is that none of these names tells a reader what the member does.

I'm taking the names from the doc comments and from how each member is used. wtbyi becomes GetPublicKey, pwfnx becomes Sign, empqg becomes VerifySignature and blqid becomes HasOpenSshCertificate. On the key-agreement side, smawj becomes GetPublicValue and cmdwu becomes DeriveSharedSecret. glhne becomes CompositeLabel, and in the constructor kfhwc and estri become GetKeyCurveOid and GetPublicKey on Certificate. I'm renaming in place and not adding wrappers or keeping aliases. The members are either internal or used across the solution, and a second name for the same operation would only add confusion. Visibility stays exactly as it is, so blqid stays internal as HasOpenSshCertificate, and so do the blob and sign methods.

Every call site moves with the rename. In this test file that covers the SignsAndVerifies helper, the fingerprint and DSS tests, the RSA SHA-2 test that builds a SHA-1 signature with SshPublicKey.Strings and expects it to be rejected, the composite tamper test, the OpenSSH certificate test, the X.509 chain test, and the two key-agreement tests. The key-exchange client test also calls GetPublicValue and DeriveSharedSecret in each DH and ECDH/ML-KEM branch, and VerifySignature for the host key signature, so it needs the same edits. Inside AsymmetricKeyAlgorithm, both the composite sign path and the composite verify path read CompositeLabel. SshPublicKey's own declaration of empqg still needs a look, along with every server-side caller of the key methods, because the build will find any I miss.

A few name collisions need checking. Certificate gets a GetPublicKey whose result has an Oid, and SshPrivateKey gets a GetPublicKey(string). These are separate types, so they should not clash, but I still want to confirm that Certificate has no existing member with that name. Sign on SshPrivateKey must not collide with an existing overload that takes the same parameters. VerifySignature on SshPublicKey shares its name with SSH.NET's KeyHostAlgorithm.VerifySignature, which the tests call on a different type, so that is only a readability point and not a conflict.

Other unclear names in the test helpers, such as nvspc, wtzoo, gcewk and ebxxw, stay as they are for now. This rename covers the key and key-agreement surface that the tests exercise.

The existing tests are the check, and their assertions stay the same. Sign and VerifySignature must still round-trip and still reject altered data. The certificate key must still report HasOpenSshCertificate and return the certificate bytes for the cert algorithm. SSH.NET must still accept our signatures. Both ends of ECDH and DH must derive equal secrets, and a one-byte peer value must still throw CryptographicException. If all of these pass unchanged under the new names, the behaviour has not moved.